The DSP init plugin still refers to device types by names that the device-type enumeration no longer uses. In the device discovery and list view model, Powersoft DLPX amplifiers and the DSP4 family are checked under names that no longer match the enum. I want the plugin to use the current type names everywhere so that it builds and so that discovered devices behave as before. That covers unique-id prefixing, Dante detection, serial handling, model naming, custom-model detection, app-option gating and OEM target mapping. Otherwise discovery and initialization of these amplifiers break.

This view model keys a lot of behaviour on `DspType`. `getPowersoftUniqueId` prefixes "DLPX" to the unique id for the DLPX type. The discovery handler reads `DanteBoardAvailability` for DLPX and TTM. It blanks `Serial` for DLPX when the manufacturer id is empty. It falls back to "Unknown Model" for the bare "DLPX" and "DLPX_ND" ids, and it drops the sixth 0x1C-separated field from the DLPX discovery string. `CheckIfDeviceIsPowersoftCustomModel` matches DLPX ids against "DLPX", "DLPX_ND" or the `^N?D(_\d+)+$` pattern. Option gating puts DLPX, DSP4 and TTM behind `OPTION_REMOTECONTROL_APP`, and the OEM target switch sends PRISMA, DLPX and TTM to `OemDevice.OMNIA`.

The enum these checks compare against has been reorganised around a shorter set of names. DLPX amplifiers are now `DspType.LOTO` and the DSP4 family is `DspType.DSPL`. The other plugin files are moving to the same names: FlexaUSB becomes FLEXA, TTMXC becomes TTM, CecilFmd becomes M_DRIVE, and Lesvi200 and Dsp4 become DSPL. The references in this file therefore no longer line up with the type a discovered device actually reports. I only want to swap the enum member each comparison names, and every branch body stays exactly as it is.

I am not adding aliases or a translation layer. Keeping old names next to new ones invites the two sets to drift, and the rest of the plugin is already converging on the single set. The string literals stay untouched on purpose. That means the "DLPX" prefix, the "DLPX"/"DLPX_ND" ids and the regex, because those describe what the device firmware sends, not the enum. Renaming them would silently break unique-id matching and model lookup for devices already in the field. The "//DLPX Powersoft Custom Models" comment can stay too, since it names the product.

Several old names now collapse onto the same new member, so switches need care. In the option-gating switch, LOTO, DSPL and TTM share one case block. I have to confirm that no other label in that switch already resolves to LOTO, DSPL or TTM, or the compiler rejects a duplicate case. The same check applies to the OEM switch, where PRISMA, LOTO and TTM map to OMNIA. Where several former types now share a member, behaviour that used to apply to only one of them now applies to all. That is probably intended, but I want to be sure each branch still fits every device that reports that type.

Elsewhere, `targetDspType.ToString()` feeds `SetDiscoveryStringMacroAction`, so the discovery string written to devices will now carry the new name. That needs a look, along with any settings or firmware-path lookups keyed by the enum's string form. The remaining files that reference old member names also have to move in the same pass or the solution won't compile.

Tests should pin down a few behaviours. `getPowersoftUniqueId` with LOTO returns "DLPX" plus the id, and any other type returns the id unchanged. For a LOTO device, `IsDante` follows the response flag and the empty-manufacturer case yields an empty `Serial`. A LOTO discovery string loses its field at index 5, and a non-LOTO string keeps it. "DLPX", "DLPX_ND" and ids like "ND_1_2" are recognised as Powersoft custom models for LOTO only. LOTO and DSPL are hidden without the remote-control option, and LOTO maps to OMNIA.